The spray-step test checks that the pimple remover is unlocked after spraying the face. It never checks the WhiteSmoke particle effect. The test should confirm that the smoke starts emitting when the spray tool is picked up and stops once spraying is done, so visual regressions get caught.

The test moves to the spray stage and taps Spray with the SprayOnDrag handler. It touches SprayTool against Face for 1.9f and expects the PimpleRemover collider to still be disabled. After a further 0.2f it expects the collider to be enabled, and it checks the InformationLabel text. Nothing in it looks at the WhiteSmoke ParticleEmitter. That means a broken smoke start or a smoke effect left running forever would pass unnoticed.

I'm adding two assertions on Get<ParticleEmitter>("WhiteSmoke").emit. The first goes right after tapping Spray, asserting true, since selecting the tool should begin the smoke. The second goes after the collider becomes enabled, asserting false, since finishing the spray should stop it. Putting these inside the existing timing sequence ties the smoke state to the same threshold that unlocks the remover, and no new test is needed. Whether the game code actually toggles emit at those moments still needs a look; if it doesn't, these assertions will fail and point to that.